On the end page, the menu shortcut (mypage_btn_grobal) opens the global menu behind its mask, but tapping the menu's close button leaves the menu and the mask on screen. The menu and its mask should close fully. Leaving the menu through its story button should also leave no menu behind once the MyPage scene reloads.

Today UIPartsManager.DestroyUIParts only removes anything on screen when destroyObject is true, and then it destroys the placed part. The menu that the my-page button opens is not a placed part, though. It is probably opened through AppManager.OpenTemplateWindow as a popup. So when its close path calls DestroyUIParts with destroyObject false, only the loaded prefab is released, and the UIGrobalMenu clone and the UIMask clone stay on screen. I could teach the menu to destroy itself directly. I would rather add an else branch that finds live DefaultPopupBase instances whose type name matches the parts enum name and calls PopupCloseAction on them. That routes the close through the popup's own closing logic, which probably also removes the mask, and it works for any template-opened part. Matching by type name assumes the enum names line up with the class names, and that still needs a look.

In the existing end-page test I tap the shortcut and check that both UIGrobalMenu(Clone) and UIMask(Clone) are present. Then I tap CloseBtn and check that both are gone. Then I reopen the menu and take the story route. After the new MyPageScene loads, I assert the dump contains no UIGrobalMenu(Clone), so nothing lingers across the reload.